When the last bottle is hit, the level slows down, and the "LevelComplete" screen then takes around half a minute to appear instead of a few seconds. Also, if the player fires their last bullet and still clears the remaining bottles just after, the "LevelFailed" dialog can appear anyway. Clearing a level should show completion after about three real seconds and never a failure.

The completion coroutine in levelControllerScript sets Time.timeScale to 0.1 and then yields WaitForSeconds(3). That wait runs on scaled time, so at one-tenth speed it lasts about 30 real seconds before timeScale goes back to 1 and the completion check runs. The tests have been hiding this: one runs the engine for 34 seconds, and the doll test runs 30 seconds before asserting LevelComplete. I could shorten the wait to 0.3, but that couples the pause length to the slow-motion factor. Switching to WaitForSecondsRealtime(3) says what is meant. Separately, waitfordeath calls level_fail_dailoug after its own 3-second wait without rechecking, so bottles cleared during that window still lead to failure. Guarding the call with total_Targets > 0 fixes that.

For the tests, the first one should see LevelComplete after about 4 seconds. In the doll test the LevelComplete check moves up to 3 seconds after the last hit, ahead of the 7.1-second wait for the doll to be destroyed, and the timeScale-back-to-1 check stays. The bullets test gets a new scenario: use all 8 shots, run 2.8 seconds, hit 3 bottles, run 4, and expect LevelComplete with no LevelFailed. How the failure wait behaves once slow motion starts probably deserves a closer look.